The event provider classes for the engine and document COM events expose parameters named `A_1`. This applies to the add/remove methods for Help and ModuleStateChange, and to the constructor. The name says nothing about the argument. In IntelliSense, in generated docs and in named-argument calls, readers can't tell that the add/remove methods want an event handler delegate, or that the constructor wants a connection point container. I'd like these parameters to carry meaningful names, used the same way across the related providers and the matching interface declarations. Subscription and unsubscription behaviour must stay exactly as it is.

Here is what `IEngineEvents_EventProvider` does today. Each `add_*` method takes the instance's monitor and makes an `IEngineEvents_SinkHelper`. It advises the connection point, stores the returned cookie on the sink, assigns the incoming delegate to that sink's event-specific field, and appends the sink to `m_aEventSinkHelpers`. Each `remove_*` method walks that list. It skips sinks whose field for that event is null and compares the stored delegate with `Equals`. On a match it calls `RemoveAt`, then `Unadvise` with the sink's cookie, then stops the loop. The constructor casts its argument to `UCOMIConnectionPointContainer` and keeps the result. Every one of these parameters is called `A_1`, which is the whole problem. The name is unclear and tells a caller nothing about the argument.

I'm only changing names. In every add and remove method the delegate parameter becomes `handler`. The constructor argument becomes `connectionPointContainer`. That matches what the existing summary says about it: it must implement `UCOMIConnectionPointContainer` or the cast throws. I'm leaving all bodies alone: the locking, the advise/unadvise order, the cookie handling, the `Equals` comparison and the break after `RemoveAt`.

One alternative would be to fix only this one provider. I'd rather apply the same treatment to the siblings that share the pattern. `DEngineEvents_EventProvider` gets the same renames for Help, ModuleStateChange and its constructor. `DDocumentEvents_EventProvider` gets them for WorkflowError, AfterPageChange and the rest of its events. The class in the `RendaVan` namespace declares extern `add_Help`/`remove_Help`/`add_ModuleStateChange`/`remove_ModuleStateChange` for both the `DEngineEvents` and `IEngineEvents` handler types, and it needs the same renames. C# lets an implementation's parameter names differ from the interface's. But named arguments resolve against the static type the caller uses, so mismatched names would give different results depending on whether someone calls through the class or through the interface. I'll keep them aligned.

Edge cases are mostly about compatibility, not runtime. Renaming a parameter changes nothing at the binary or COM level, and these types are `internal sealed`. The only caller that could break is code in the assembly that passes `A_1:` as a named argument, or that reads parameter names through reflection. I'll search for both, though I expect none. Beyond that, I still need to check the rest of `DDocumentEvents_EventProvider` and the rest of the `RendaVan` declarations. Every remaining `A_1` there should be renamed as well, so the set ends up consistent.

I'll keep the comments as they are, since they still describe the behaviour accurately. They cover adding the same handler twice creating two subscriptions, sinks for other events leaving their field null, the cookie having to stay on the advised sink, and the loop stopping because indices past `i` shift. None of that depends on the parameter name.

For tests, the build is the first check. A reflection check can then confirm that the add/remove methods on each provider report `handler` as their parameter name and the constructors report `connectionPointContainer`. A behavioural test should show that nothing moved. Adding a handler advises once and stores the cookie. Adding it twice yields two sinks. Removing it once drops exactly one sink and unadvises that sink's cookie. Removing a handler for one event leaves sinks for other events untouched.